The UI tests drive forms by clicking buttons and menu items. When a form's event handler throws, Windows Forms routes the exception to its own thread-exception path, so it never reaches the test. A drawing or post-processing form can fail this way while the test still passes. Every test should fail when a form throws in this unobserved way. Tests should also be able to check that nothing has been thrown part way through, and to see which forms are visible.

Today the UiTest base class starts a ticker that answers message boxes. Its Dispose stops the ticker, closes the open forms, resets state, deletes the work folder and asserts that no Replies are left over. When a test calls PerformClick on a button, any exception from that form's handler probably goes to Application.ThreadException instead of up the stack. Without a subscriber, WinForms shows its own error dialog or swallows the exception, so the test cannot see the failure. The new drawing tests, for example the four-layer structure test, could then pass on a broken form.

I will subscribe a handler to Application.ThreadException in the constructor. It will collect each exception into a protected Thrown list, so a test can call Assert.Empty(Thrown) at any point, as the draw test does right after opening Diff1DDraw. Dispose will remove the handler before it closes the forms, because that event is a static hook and would otherwise keep earlier test instances alive and collect their exceptions. After Replies, Dispose will also assert that Thrown is empty, so no test can leave an exception unnoticed. I considered switching the unhandled exception mode to throw, but that would change how the whole process behaves. Recording the exceptions keeps the test code in charge.

I am also adding a small Shown helper that lists the type names of visible open forms. It helps a test work out where the UI ended up. Tests that fail should now report the exception a handler threw, not some later symptom.